Two quick buttons in the target toolbar report outdated actions. The main quick button still raises a request to jump to the target's main function, and the lookup-symbol button still raises a plain symbol lookup. The wanted behaviour is that the main button triggers "Go" for the selected target and the lookup button opens the code explorer, matching what the rest of the toolbar now expects.

Right now Button_Click raises QuickButtonPressed with QuickButtonType.JumpToTargetMainFunction, and LookupSymbol_Click raises it with QuickButtonType.LookupSymbol. Both pass the selected item from cmbTargets, cast to ILeafItem. The handlers on the receiving side probably now key off the newer values, Go and CodeExplorer, so the old values no longer lead to the intended actions. The fix is to swap in QuickButtonType.Go and QuickButtonType.CodeExplorer. The sender, the event and the payload (ILeafItem)cmbTargets.SelectedItem all stay as they are, so subscribers keep receiving the same target item.

I am not adding new events or changing the handler signature, because the existing QuickButtonPressed contract already carries everything needed. I still need to check that every subscriber switch handles Go and CodeExplorer. I also need to check whether the old enum values are still referenced anywhere, or whether they should go. A null SelectedItem is passed through exactly as it is today.

A test should click each button and assert which QuickButtonType is raised and which item is passed with it.